In jam video calls, the remote peer's ICE candidates can arrive over signaling before its offer or answer has been applied. Today each candidate is handed to the peer connection at once, so early ones are lost and the video connection may fail or be flaky. Early candidates should be kept and applied once the remote description is in place.

Right now, when a remote ICE candidate comes in, the handler adds it to _remoteIceCandidates and immediately calls _peer.AddIceCandidate. The existing comment admits this relies on the remote description already being set. Signaling does not guarantee that order. The peer connection probably rejects candidates that arrive before SetRemoteDescription, and those are never retried. That would explain why connectivity sometimes fails.

Candidates are already stored in _remoteIceCandidates, so I don't need a separate pending queue. I'll add a _remoteDescriptionSet flag. While it is false, candidates are only stored. After the awaited SetRemoteDescription in OnOfferReceived, the first time through, I set the flag and replay everything in the list. That path also runs for the answer on the initiator side. On later passes the flag is already true, so nothing gets replayed twice. Candidates that arrive after the flag is set go straight to the peer, as they do now.

A test should deliver candidates before the offer or answer and check that each reaches AddIceCandidate exactly once, after SetRemoteDescription. It should also check that candidates arriving afterwards are added immediately.